Several panel problems in the pen's tray app need fixing and covering with tests. After a pen key opens a key panel, choosing the pen's entry under Settings leaves that key panel on screen instead of showing the index page. A mouse speed saved at the top level comes back as the middle level the next time the panel opens. Opening and closing the pointer panel with no pen connected fails. The shortcut-key animation never lets go of the frames it replaces. Each of these should behave correctly and stay fixed.

Today ShowIndexControl builds a new IndexParentControl only when virtualParentControl is null or disposed. A live key panel such as PageUpKeyControl counts as "held", so it is shown again instead of the index page. The check should ask whether the held panel is an IndexParentControl, and any other panel should be removed first. In the pointer panel, GetMouseMoveCoefficient dereferences the pen from SkizzePenDictonary with no null check. Its range test, size >= 2.2, also throws away the top level. CloseControl stores (21 + 1) / 10.0f, and that float widened to double sits just above 2.2, so level 21 reopens as 1.7, which is level 16. CloseControl also returns early when there is no pen, so Dispose is skipped. I will read a missing pen as 0, accept values up to and including 2.2f, wrap only the store in a pen check, and dispose the old spotlight Region and path. The shortcut timer replaces picLoop.BackgroundImage every tick without disposing the old image.

In this test file I will extend three existing tests rather than add new fixtures, because the panels are already set up there. First, open the PageUp key panel, click the pen's Settings entry, and expect an IndexParentControl back. Second, click the speed bar at 208 so the level becomes 21, reopen the pointer panel, and expect mouseSpeedCoefficient to read 21. This is the edge case that sits exactly on the bound.

Third, build a PointerKeyControl for address 0, which has no pen, and run InitControl then CloseControl on the UI thread. This must not throw. For the animation, keep the first frame and check after a few seconds that its Width throws ArgumentException, which shows the frame was disposed. The existing check that no ThreadExceptionDialog appears should still hold.